When a part is already selected, tapping it again should deselect it: its material goes back to normal and the title and info text reset. After "fade" is on, a second tap on the selected part does not reliably give that result. The two modes should behave the same.

In TOUCHTIMING's deselect path, the code first resets obj's renderer to materials[0] and clears kmain's objectname and selectedobj. The branch taken when knmaterial equals 1 then reads the color, renderer and materials from this.gameObject, which is the touch-handling object, not the tapped obj. There is even a comment noting this. In that mode, the restore lands on the wrong object, so the tapped part is probably left with whatever the fade state gave it. The fix is to use obj everywhere in that branch and drop the comment. I don't want to remove the branch or add separate fade handling. Pointing it at the right object is the smallest change that matches the plain path.

The test should tap Cerebrum twice, both in the normal view and after clicking fade. Each time it should assert that the title and info are back to "Select an object", and that the Cerebrum material reports normal. It should also assert that hideothertxt still reads "Hide Others" in white after the fade round.